The amortization/financing info screen for multi-signature confirming (ordenantes) fails to show any details when the operation response leaves one of its amounts empty. The amounts are financed amount, pending balance, total charge, amount to cancel, interest to return and commissions. A single missing amount throws while the details are loaded. The error handler takes over, and the rest of the fields are never filled. The screen should show whatever the response contains, with a missing amount left blank, and should keep loading the rest. The individual detail screen has the same problem and needs the same behaviour.

Right now the loading code copies fields from `_response` into the view model. Each amount is built as a new `AmountViewModel` from `.Value.ToDouble()` on a nullable property: `ImporteFinanciado`, `SaldoPendiente`, `NetoTotalCargo`, `ImporteAmortizar`, `InteresDevolver` and `ComisionesModificacion`. If any of them is null, `.Value` throws `InvalidOperationException`. The catch block sends that to `HandleTalvotixError`, and the comment there even lists "a missing amount" as one of the failures that end up in it. Every assignment after the failing amount is skipped. That includes the later amounts and the signatures block, and, when an amount ahead of them fails, `CuentaAsociada` and `FechaVencimiento`. So one absent number hides the whole operation.

The date fields in the same block already treat missing data as blank: `FechaOperacion` and `FechaVencimiento` use `?.ToString(...)` and end up null. I want the amounts to behave the same way. Each one gets a `HasValue` check, with a new `AmountViewModel` when the value is present and null when it is not. I considered using a zero amount as a placeholder, but that would show "0 €" for data that was never sent, which is misleading in a financial detail. Null keeps "unknown" apart from "zero." I also considered catching per field, but that is heavier than needed, since the nullable type already tells us everything. I'm keeping the shared catch for real failures such as a malformed operation id. Its comment needs updating so it no longer mentions missing amounts.

One thing I still need to check is how the bound views and `AmountViewModel` consumers render a null property. They probably show nothing, but a converter that dereferences the value would now fail in the UI layer instead. The individual-signature detail view model in the `Multifirma.Individual.Detalles` namespace has the same block of `.Value` calls, so it gets the identical treatment in this same change to keep both screens consistent.

A test should feed a response where one amount in the middle, for example `NetoTotalCargo`, is null. It should assert that `TotalCargo` is null and that the amounts after it, such as `Comisiones`, along with `CuentaAsociada` and `FechaVencimiento`, are still populated. It should also assert that the error handler is not invoked. A second case should have all amounts null, and a third should have all amounts present with the expected values and the "€" currency.